The seconds-to-milliseconds conversions for the FTP idle timeouts multiply by a hexadecimal literal, 0x3e8, so a reader has to translate it before seeing that it means 1000. The Diffie-Hellman setup in the constructor also declares a variable and then assigns it on the next line. This is a readability cleanup only, and behaviour must not change.

FtpMaxIdleMilliseconds takes FtpMaxIdleDuration when it has a value and otherwise MaxIdleDuration, and FtpDataTransferMaxIdleMilliseconds takes ftpDataTransferMaxIdleDuration. Each multiplies its seconds value by 0x3e8. The doc comments already speak in decimal ("60 s gives 60000 ms", "-1 becomes -1000"), so writing the factor as 1000 makes the code read the same way as its comments. 0x3e8 and 1000 are the same int, so the result type and every value stay exactly the same. That includes the negative "unlimited" sentinel, which comes out as -1000 either way, and callers still have to treat any negative result as unlimited.

I thought about adding a named constant such as MillisecondsPerSecond. That would add a new identifier for two uses, and the plain literal next to the comments is clear enough. In the constructor, DiffieHellmanParameters parameters is declared and then set to default on the next line. Folding those into one initialized declaration changes nothing else, and the code that reads the groups array continues as before. No other code needs updating. Existing tests should keep passing, for example that 60 seconds maps to 60000 and -1 maps to -1000.